When the Rhino boss runs out of charge time without hitting anything, it should be stunned for its shorter fatigue duration. Instead it is stunned as long as after a wall or player hit, so the fatigue setting does nothing. Its stun sound on the looping path also plays once instead of looping until the stun ends. Both should behave as configured.

In RhinoChargeToPlayerAction, the charge-timeout branch sets StunTime to StunFatigueTime. StartStunMode then assigns StunTime = StunCollisionTime itself, which overwrites that value, and the comment in the timeout branch even admits it. Every stun therefore lasts the collision time. I am keeping StartStunMode free of any duration choice. The collision handler that calls CamFollowHandler.shake sets StunTime = StunCollisionTime just before it calls StartStunMode, and the timeout branch keeps its fatigue assignment. The other option is a duration parameter on StartStunMode, but that touches more call sites for the same result. I still need to check every caller of StartStunMode: any path that relied on the implicit collision time now has to set StunTime itself, or it will keep whatever value was left before.

The stun sound's looping path is meant to keep playing and rely on HideStunVFX to stop it. It passes false as the loop argument to AudioManager.playSound, so it plays once. Passing true fixes that, but I should confirm that HideStunVFX really stops the loop on every exit from the stun.

Using the Charge(chargeTime, collisionStun, fatigueStun) helper, a test should check both paths. A charge that times out must recover after the fatigue time, and one that hits the player must recover after the collision time.